The HLS upload loop in StudioWindow and its imports carry leftover clutter: a namespace import that nothing appears to need, and a redundant copy of the loop variable made only for the progress lambda. The code should be tidied with upload behaviour and status messages unchanged.

In the scan loop, each entry of `found` is copied into a local `file` before `queue.Upload` is called, so that the progress lambda can read `file.Key`. That copy guards against the old shared foreach variable capture, but since C# 5 every iteration of a foreach gets its own fresh variable. The lambda can therefore capture `item` directly and still show the right file name, even if a progress callback fires late. The same `item` is already used by `inbox.Confirm` and in the catch block, so dropping the copy also makes the loop consistent. The confirm-only-after-success rule and the failure collection stay exactly as they are.

The `System.Drawing.Drawing2D` import is probably unused now. The compiler will report any type that still needs it, so I rely on a clean build rather than a search. A test only needs to confirm that the status text during an upload still names the file being sent, and that a failed file is not confirmed to the inbox.